The category-loading code in CatManagerLayer, which reads the JSON response and builds the category buttons and item data, uses meaningless local names such as fvar and fvar1 for the parsed JSON pieces. Anyone maintaining this parsing logic has to trace back each variable to learn whether it holds the item's content array or a single category entry. Rename these locals so each one says what it holds. Behaviour must stay exactly as it is: the same fields read in the same order, the same values produced, nothing else touched.

Today the loop over Items reads each entry's "page" field into t. It then pulls the "content" field into a local called fvar and splits that array by position: index 0 becomes Item, index 1 becomes dev, index 2 becomes cats. Further down, in at least two branches, an inner loop walks cats. Each element goes into a local called fvar1, and from it the code reads id, nameFa, nameEn, nameAr and parId. Each value is trimmed, quotes are stripped and escaped slashes are unescaped, and the result fills an ItemData.Cat that is added to tmp.myCats.

Nothing is functionally wrong. The problem is that fvar and fvar1 tell the reader nothing. They are the two spots where the JSON shape matters most, and a reader has to work out by hand that one is the content array and the other is a single category object. That slows down anyone trying to change the parsing or match it against the server format.

I'll name them after what they hold. fvar becomes content, matching the JSON key it comes from, so the positional reads become content[0], content[1] and content[2]. fvar1 becomes catJson: it is one element of cats, and the Json suffix keeps it apart from tmpItem, the ItemData.Cat built from it. I'm not restructuring anything, such as pulling the duplicated cat-parsing loop into a helper. Both copies of that loop look identical, and merging them would be a real improvement, but it would turn a pure rename into a behavioural change that needs its own review. For now I'll only rename, and apply the same new name in both copies so they stay textually identical.

Before settling on names I need to check for clashes. content and catJson must not already be declared in the enclosing method or in overlapping scopes, or the compiler will reject the shadowing. content is a common word, so I'll check the method carefully. catJson is declared inside each inner loop body, so the two copies are separate scopes and don't conflict with each other. I also need every use of fvar and fvar1 in the method renamed. I'll search the whole method rather than trusting only the places I remember, since a missed use won't compile. fvar2-style siblings elsewhere in the file may also deserve attention, but that needs a look and is outside this change.

The edge cases are unchanged because the logic is unchanged. If "content" is missing or has fewer than three elements, the indexing behaves exactly as before. The same holds if a category lacks one of the five fields. Those risks are pre-existing, and I'm neither fixing nor altering them here.

For verification, compilation is the main check, since a rename either resolves or fails. Beyond that, a test could feed a fixed JSON payload with one page-"0" item and its category list into the parsing path. It would then assert that the resulting ItemData has the expected Item, dev and myCats values, with id, nameFa, nameEn, nameAr and parId all cleaned of quotes and escaped slashes. The test should pass identically before and after the rename.